The CSV import wizard in the order plugin no longer compiles against the updated shared libraries and service-locator package. It needs to build again and still walk users through the same three steps: file and mapping, preview, then confirmation.

The wizard constructor creates `AbstractImportCSVFile` and sets `Story` to `StepWizard.Step0`, `Step1` and `Step2` before calling `ShowStep`. The file's imports no longer fit the current dependencies. `Microsoft.Practices.ServiceLocation` has moved to the `CommonServiceLocator` namespace. `DorritixOrder` is imported as a namespace when it is now probably a class under `PluginOrder` whose static members the file relies on. The `PluginAfterSales.Business.Model` import looks unused.

The `StepWizard` members now probably run from `Step1` to `Step3`. I will map each step across one for one rather than rework the flow, so the order stays file and mapping, preview, confirmation, and the existing comment stays true. I still need to check that `ShowStep` and anything else that switches on `StepWizard` use the renamed members. The sibling files need the same service-locator and enum-name updates. A test should pin down that the wizard opens on the first step and moves through exactly three steps in that order.